When a riser block is inserted, the insert command returns before the user has picked the insertion point. The check right after it runs at once, so a pending insert looks cancelled. The code should give the user time to pick the point before deciding whether the insert finished.

Right now the riser branch builds a LISP "_-insert" command with a pause for the insertion point and passes it to SendCmd. It then goes straight on to compare acApp.ActiveDocument.ModelSpace.Count against objectsCount. SendCmd returns before the pick, so the count has usually not changed yet. A valid insert that the user is still placing gets treated as cancelled.

The comment says a bend is handled with growing waits, so I'll poll the same way here instead of inventing a new scheme. That means sleeping 1500 ms first. Then, while the count still equals objectsCount, I sleep 1500, 1500 and finally 2500 ms more. Once the count changes, no further sleeps happen. If the user never picks, the check still fails after about seven seconds. This is the cancelled case, and it stays as before. A slow user who takes longer than that will still be seen as cancelled, which is a limit I accept. Sleeping blocks the calling thread. That is probably fine because the bend path apparently does the same. A test should confirm that a quick pick ends the waiting early and that a cancel still reports failure.